When a moving object gets close to its target position, it steps a full frame's worth of movement regardless of how little distance is left. This makes it overshoot and jitter around the target instead of stopping there. It should land exactly on the target.

Right now the movement step takes the vector from the current position toward mTargetPosition and computes its length into tempDifference. It scales that vector to unit length times mMoveSpeed, then adds it times Game1.mDeltaTime to mPosition. Every frame moves exactly mMoveSpeed * mDeltaTime units. So when the remaining distance is shorter than one step, the object passes the target. On the next frame it turns back and passes it again. If it sits exactly on the target, tempDifference is zero and the division yields NaN.

The fix is to compare tempDifference against the distance one frame would cover. When the gap is larger, I keep the existing normalize-and-translate path. When it isn't, I set mPosition straight to mTargetPosition. Because the branch tests the gap against a positive step length, the zero-distance case now falls into the snap branch instead of the division. I would rather snap than scale the final partial step. Snapping is simpler and lands exactly on the target with no leftover float error.

The lerp governor code that follows still reads mOriginPosition and mTargetPosition. It probably needs a look to confirm it behaves once the position equals the target.

A test should pin down several cases. A distance just under one step should land exactly on the target, and a distance just over should move by exactly one step. Starting exactly on the target should leave the position unchanged and free of NaN.